The Master Project Properties dialog crams its fields into one panel, and some of them (description, company, hurdle rate, week rule) can end up clipped or outside their container. The dialog should split its fields across two tabs, "Details" and "Settings". Every field should sit fully inside each control that contains it, and the description field should show the project's name. That way users can see and edit every setting.

Today the existing test opens "Master Project Properties..." from the File menu on a new master project. It checks that the form title is "New Master Project", sets companyDetails to "Harbour Pty Ltd", and confirms that the company lands in BriveroState.Instance.MasterProject. Nothing checks layout, so a field placed past its parent's client area would pass unnoticed. I plan to rework the dialog into a TabControl with two pages. The field names stay the same, so the existing lookup by Name and the company edit keep working.

The test should pin down three things. First, for each of descriptionDetails, companyDetails, hurdleRateDetails and weekRuleDetails, walk up the Parent chain to the form and require that each control's Bounds sits inside its parent's ClientRectangle. This catches a field that is clipped on its own page, not only one that misses the form. Second, the description text should read "New Master Project". Third, there should be exactly one TabControl, with pages titled "Details" then "Settings". I gather all of this into one list and compare it in one assertion. Any stray "outside" entry then shows up in the failure message, which is easier to read than a bare boolean. The form code also has to change, probably in the designer layout as well.